ApprovalInfoRecipientTemplate's constructor and UpdateRecipientTemplate accept any EsdhParty, but they throw InvalidCastException unless the party is really an EsdhPartyWithId. Callers passing a plain EsdhParty that has a DocId get a confusing crash. Any EsdhParty with a doc id should work, and a missing doc id should still fail clearly.

Both the constructor and UpdateRecipientTemplate check the party for null. They then downcast to EsdhPartyWithId just to read DocId, require that it is not null, and copy its value into Doc_Id. Membership_Id already comes straight from the EsdhParty. The downcast is the only reason a non-EsdhPartyWithId fails, and it fails with an InvalidCastException instead of the "party.DocId" requirement message. The related code I'm touching at the same time (the F2Script party values, the mail address builder, CreateWithNameValidation) makes the same kind of cast only to reach Name. So I'm probably treating DocId and Name as reachable on EsdhParty. I still need to confirm that this holds, or that those members are being lifted there, before relying on it.

I'm dropping the casts and reading party.DocId directly. I'm not adding a type check with a nicer error, because the requirement is really "has a doc id", not "is a particular subclass". I'm keeping the null check and the DocId requirement unchanged, and I'm trimming the summary comment to match. A test should pass a base EsdhParty with a DocId and check that Doc_Id and Membership_Id are set by both the constructor and UpdateRecipientTemplate. It should also check that a null DocId still fails on the "party.DocId" requirement.